The background-music hooks on screens are spelled "GetBackGroung…" (clip name, volume, pitch). The typo makes them hard to find and easy to misspell when a new screen overrides them. Rename them to the correct spelling across the base screen, every screen subclass and the sound manager, without changing what music plays or how it sounds.

Right now SoundManager asks the current screen for its background clip, volume and pitch through the misspelled virtual methods on ScreenBase. PlayBackgroundMusic uses all three. OnBgMusicLoaded uses the volume and pitch again once the clip has loaded. ScreenLobby and ScreenSlots override them. The slots screen raises pitch to 1.15 while free spins remain, and sets volume to 0.6. Nothing is broken at runtime. The problem is purely the name, and every new screen that overrides it carries the typo forward.

I'm renaming outright rather than adding correctly spelled wrappers that forward to the old names. Keeping both would leave two overridable entry points, and a subclass could override the wrong one without any warning. A clean rename lets the compiler catch every caller and override I miss, because an override of a method that no longer exists fails to compile. Other screen subclasses and callers probably exist beyond these, so I'll search the whole project for "BackGroung", including any string or reflection-based uses the compiler wouldn't flag. Behaviour must stay identical. A test should check that the lobby still returns "intro", and that the slots screen still returns 0.6 volume and switches pitch between 1.0 and 1.15 on the free-spin count.